Every place in this file that switches screens builds a FormLib helper by casting the looked-up form to System.Windows.Forms.Form twice in a row. The second cast does nothing, but it repeats at every navigation point: the history, map, about and nature handlers, the image click handlers and app start. It makes these already long lines harder to read and hints at a problem that isn't there. I want each of these constructions written with a single cast, with navigation behaving exactly as it does now.

Each navigation handler follows the same sequence. It removes "_flb" from htControls, builds a new FormLib.FormLib from the result of CEnhancedObject.GetControlStringOrRef for a named form, and adds the new instance back to htControls. If CEnhancedObject.htShemotAzamim does not yet contain it, it registers it there too, and then it calls FullScreen or show on the target. The constructor argument is written as (System.Windows.Forms.Form)(System.Windows.Forms.Form) followed by the lookup call. The inner cast turns the lookup result into a Form. The outer cast converts a Form to a Form, which is an identity conversion and changes nothing.

No bug sits behind this. The repeated prefix is pure noise, and it appears at every site that builds _flb: _historical_click, _image14_click, _mapshow_click, _image15_click, _image20_click, _image12_click, both branches of _image13_click, the two constructions in _app_start, _image11_click, _about_click, _natural_click and _image29_click. Because it is so uniform, it was probably written by copy-and-paste rather than on purpose. A reader can easily take it as a sign that some special conversion is going on, so it is worth removing.

I also considered the larger cleanup this pattern invites. Every call site repeats the same remove/create/add/register steps, so a single private helper that takes the form name would get rid of the repetition entirely. I'm leaving that for later. That kind of refactor changes the structure of many methods and risks small differences in ordering, for example around the htShemotAzamim Contains check. I'll also keep the cast itself rather than drop it, because GetControlStringOrRef probably returns something broader than Form, and the FormLib constructor needs a Form. One cast is exactly what the code needs. The edit is limited to deleting the redundant outer cast on each line. Everything else on each line stays the same, including the spacing quirk before the opening parenthesis of GetControlStringOrRef and the this argument.

On edge cases: when the lookup returns something that is not a Form, the single remaining cast throws InvalidCastException just as the double cast did, and the existing try blocks handle it the same way. When the lookup returns null, the cast still passes null through to FormLib. I'm not changing the names passed to the lookup, which are "Form1", "Form2", "Form3", "Form4", "map", "Nature" and "aboutp". I'm also leaving the fact that _app_start replaces _flb twice in a row exactly as it is.

Nothing outside this file needs to change, and I'm not touching FormLib or CEnhancedObject. I should still search the rest of the project for the same doubled cast. If it shows up elsewhere, fixing it there would keep things consistent, though that is separate from this edit. The compiled IL should be the same either way, since the compiler drops identity conversions.

There is no meaningful behaviour to test for the cast itself, so the check is whether navigation still works. A smoke test should go through app start and confirm Form2 and then Form1 come up as expected. It should trigger each click handler and confirm the right form appears, that htControls holds "_flb" mapped to the current FormLib instance, and that htShemotAzamim maps that instance to "_flb". Running both branches of _image13_click, the "history" case and the fallback to "Nature", makes sure the conditional paths still pick the right form.